Pages subscribe to and unsubscribe from DataUiManager messages using string literals such as "TrainerChanged" and "ContactChanged". A typo in one of these strings fails silently, because the page just never receives the update or never drops its subscription. Message names should be defined once and shared by sender and subscribers. Some local variable names are also unclear and should be tidied.

This page subscribes to the trainer message with the literal "TrainerChanged" just before calling DataUiManager.Instance.LoadTrainer. OnTrainerChanged later unsubscribes with the same literal once a message reports IsComplete. The two calls must match each other and must match whatever string DataUiManager sends. Nothing checks this at compile time. If the unsubscribe string drifts, the page stays subscribed after the completion message. I will reference DataUiManager.TrainerChanged for both calls. That requires DataUiManager to expose these names as constants, and that class still needs a look to confirm its Send calls use the same constants. Passing the message name as a string argument is the API MessagingCenter expects, so I keep that approach and only remove the duplicated literals.

The other pages get the same treatment for "ContactChanged" and "ProfileImageChanged". One of them also replaces its platform literals with Device.iOS and Device.Android. While I am here, I rename the local accordion item `contact` to `contactSection` so it matches the naming used elsewhere.

A test should confirm two things. First, a TrainerChanged message sent by DataUiManager reaches OnTrainerChanged. Second, once a message with IsComplete arrives, later messages no longer reach the page.